The dialog for choosing a network report style breaks on ordinary server data. A report with no tag text, or with no preview image, throws an exception while the tag list or the preview tiles are built. When downloading the chosen report fails, the error is shown but the dialog still closes as if nothing went wrong. Pressing Enter cancels instead of confirming. The dialog should tolerate these reports, stay open after a failure, and let Enter confirm.

Today the tag-collection loop calls `oReports.标签.Trim()` directly, and the filter calls `tmptmp.标签.Contains(str_tag)`, so a null tag throws a NullReferenceException. I treat a null tag the same as a blank one: it is skipped when the tag list is collected, and it becomes an empty string in the filter so it never matches a checked tag. The filter stays a plain substring test on purpose, and so does the untrimmed handling, where "a" and " a" count as different tags. When a tile is built, the code reads `tmpPicture.image.Width` and `Height` to size it, which fails when a report has no preview. I still add the tile so the report can be picked, but I skip the resize when `image` is null and let the tile keep its own size.

In the confirm handler's catch block, the error message is shown and then the form closes anyway. That probably happens because the OK button carries a DialogResult, though I still need to check. Setting `DialogResult = DialogResult.None` in the catch keeps the dialog open so the user can retry or cancel. `AcceptButton` points at `btn_Cancel`, which is plainly wrong, so I point it at `btn_Ok`. Tests should cover four cases: a report list with null tags and null previews loads and filters without throwing, a failed download leaves the dialog open, a successful one returns OK with the file written under `global_Set.ReportPath`, and Enter triggers OK.